Server address classification in ServerMgr is too loose. Any string with exactly four dot-separated parts is treated as an IPv4 address, so a four-label host name such as a.b.c.d-style domains ends up in ServerIP instead of HostAdress and is never resolved by name. This applies to the bypass URL, the table-driven address, and the comma-separated address string. Separately, when a dropped session reconnects, a failed reconnect is reported through the success callback. Four-part host names should be resolved as host names, and a failed reconnect should be reported as a failure.

ServerMgr decides between ServerIP and HostAdress in three places: the bypass path using ResourceMgr.Instance.ByPassServerURL, the table path using the address from the server list, and the path that splits strIPAddress on commas and looks at the first entry. All three use the same test, whether Split('.') yields exactly four parts. That count says nothing about whether the parts are numbers, so a host name with four labels passes and is stored as an IP. Only one of the two fields is kept non-empty, so such a name never reaches resolution by host name.

I keep the four-part check and add IPAddress.TryParse on the same string. The part count alone lets host names through. TryParse alone accepts more than dotted quads, including IPv6 text and shorter numeric forms that the rest of the code probably doesn't expect in ServerIP. Requiring both lets through only strings that are both four-part and parseable. Anything that fails falls to the existing host-name branch. TryParse needs System.Net to be imported, which still needs a look. I also update the comment in the table path so it describes the new rule.

In the reconnect path, ConnectCallBack gets SuccessInitConnected_Callback for both the success and failure slots. A failed reconnect therefore reaches the success handler. I pass FailInitConnected_Callback as the third argument and fix the comment to match. I should confirm that FailInitConnected_Callback exists on DS_ServerClient.ServerCallBackFuncs with a compatible signature. Tests should check that a four-label host name lands in HostAdress with ServerIP empty, that a numeric IPv4 string lands in ServerIP, and that a simulated reconnect failure invokes the fail callback rather than the success one.